The animation preview dialog still opens its local animation file with a URL type that is specific to files. The other browser panels are moving to one shared URL type. The preview should use that same type so the browser layer handles every page in one way. The preview has to keep working.

The animation preview dialog opens the browser in two places, both with CEF.UrlType.FILE and a fixed 804 x 438 size. The first opens the path from ResourcesCenterDataMgr's source entity. The second runs when a download finishes and opens the file returned by LoadFile("Animation", ...). The CEF wrapper is probably dropping its per-source values (FILE, LOCALURL, Local, Web, ndr, go, Application_Default) in favour of a single Custom kind. The other panels are switching to it too. I will not keep a file-specific alias, because that would defeat the consolidation.

The real risk is behavioural. A plain file path that was handled correctly under FILE now goes through Custom. I still need to check how the wrapper turns a bare local path into a loadable URL under Custom. The sizes, the download-status check and the spinner logic stay the same. A test should open a preview for a resource that is already local and for one that finishes downloading while the dialog is open. Both should render the animation.